The chart editor form's field and method names no longer describe what they do, which makes the code hard to follow and easy to break. The busy flag for background reads is called `rangeChanged`. The guard used while the range boxes are being filled is called `changingCurve`. Two unrelated methods are both named `Unavailable`, one entering or leaving the busy state and one redrawing the preview. Other methods have names like `Selection2`, `translate`, `Ranges` and `changeUnit`. Rename them so each name says what it does, and keep the doc comments in step. Behaviour should stay exactly the same.

Right now the form tracks a background read with a bool called `rangeChanged`. That flag is what `ApplyRange`, `ImportSeriesAsync`, `ShowPending`, `SelectSeries`, `HasUnsavedEdits` and `ValidateForSave` all check to refuse work while a read runs. Its own doc comment already says it means "a background read is running", so the name actively misleads: a reader assumes it records that the user edited the range. `changingCurve` has the same problem. `UseRange` sets it so that `changeUnit` ignores the SelectedIndex change it triggers itself, and it has nothing to do with curves. I'll call these `reading` and `settingRange`.

The worst case is the two overloads named `Unavailable`. `Unavailable(bool)` toggles the busy state: it creates or disposes the cancellation source and shows or hides the last tool item. The parameterless `Unavailable()` redraws the preview and status for the selected plot, clearing the chart when there is no plot. These are unrelated jobs that happen to share a name, so a call like `Unavailable()` at the end of `RefreshList` reads as if it disables something. I'll name them `SetBusy(bool)` and `RefreshPreview()`. Splitting them into distinct names also removes any chance that overload resolution quietly picks the wrong one after a later edit.

The remaining names get similar treatment. `Selection2` builds the range tab, so it becomes `CreateRangePage`. `translate` shows the selected plot's range and enables the apply button, so it becomes `ShowSelectedRange`. `Ranges` subscribes every editing control to the edit handler, so it becomes `WireEditHandlers`. `changeUnit` is an event handler, so it becomes `OnTimeUnitChanged`. `EditPlot` actually marks the current curve target dirty through `EditedCurve`, so it becomes `OnFieldEdited`; I'm deliberately not keeping "Plot" in that name. I considered a larger restructure, such as merging the two booleans into a state enum, but that would change logic. I want this to be a pure rename that is easy to review.

Several comments mention the old names in prose, and those have to be updated too or they will point at nothing. These are the `editedUnit` comment, the `refreshCancellation` comment, the comment about the last tool item, and the `UseRange` summary. I also need to catch every event subscription. Those are `TimeUnits.SelectedIndexChanged` and the four `+=` lines in the wiring loop that attach to TextChanged, CheckedChanged, ValueChanged and SelectedIndexChanged. `HasUnsavedEdits` and `ValidateForSave` are internal, but their names stay the same, so any other code that calls them is unaffected. All the renamed members are private, so nothing outside the form should reference them. A build will confirm that.

The subtle risk is ordering and coverage, not semantics. In `RefreshList` the call order stays `ShowSelectedRange`, `SelectedCurve`, `RefreshPreview`, `ShowPending`. `SetBusy(false)` must stay in the finally blocks of both async reads. `settingRange` must stay set through a try/finally in `UseRange`, so the unit handler cannot recurse even if a box assignment throws.

No new tests should be needed for behaviour, but the existing ones should confirm a few things. Changing the unit while the boxes hold a value rescales it: 2 at 60 s per unit becomes 120 at 1 s. `UseRange` does not trigger a second conversion. Starting a range read blocks imports and saving until it finishes or is cancelled, and `HasUnsavedEdits` reports true during it.